The signature skill-up request in UIBlackSmith_SkillUp forces both items' inventory values to int before sending. Other item packet call sites are moving to pass inventory as-is. This call should match, so the send stays consistent and keeps building.

When the player confirms a signature skill-up, the code calls C2G_Item_Signature_SkillUP with the source and material items' UID, inventory and slot number. Both inventory arguments are cast with (int). Elsewhere, C2G_ITEM_Packet and C2G_ITEM_USE_Packet calls are dropping their (ushort) casts on data.inventory. So the Network_Send methods probably now take the inventory type directly, or the field's type now matches what they expect. Either way, a forced int conversion here likely no longer fits the parameter. I still need to check the current signature of C2G_Item_Signature_SkillUP to be sure.

I'll pass m_uiSource.data.inventory and m_rawdata.inventory straight through, with no cast. I won't add a different cast, because that would just hide the same mismatch in a new form. The slotNum arguments already go uncast and should stay that way, as should the sound and the rest of the flow. A test should confirm that the skill-up packet still carries the correct inventory value for both the source and the material item.